The dashboard page no longer builds because it still refers to the user view values by their old upper-case names, MANAGER and EMPLOYEE. It needs to use the current names so that the choice between the manager and employee dashboards keeps working as before.

In `currentDashboardList`, the getter picks a default list when none is set. If the "teamMenusByDefault" preference is on and a manager dashboard exists, it sets `App.client.currentView` to the manager view and returns `managerDashs`. If the preference is off and an employee dashboard exists, it uses the employee view. The setter sets the view to manager when the value equals `managerDashs`, and to employee otherwise. All three spots still name `EnumUtils.UserViews.MANAGER` and `EMPLOYEE`. The enum now spells these `Manager` and `Employee`, so I only rename the references and leave the logic alone. The setter still calls `value.Equals` and throws on null when `managerDashs` is set; that behaviour stays the same here.

Other files need the same kind of update to the library's renamed members, such as the `FileType`, `ProcessType` and `TargetConversion` values and `message` in place of `errorMessage`. Those are separate edits in those files. A test should check that the preference still maps to the right view and list, and that setting the list to `managerDashs` sets the manager view.